There is no test showing that the designer composes its Ninject kernel the way it does at startup and can load and save a user's solution. The test solution helper stubs the Jet translation and language databases, but only inside its own kernel setup, so no other test can reuse that stubbing. The designer needs test coverage for this path.

Today the test solution's kernel setup rebinds ITranslationsSource and ILanguagesSource to the jetAndPowerPoint fake inline, between the synchronizer binding and the facade binding. A designer composition test has to build its kernel through DesignerComposition.CreateKernel, LoadInfrastructure and LoadSolution, not through this helper. It still needs the same fake answering for the Jet databases, though. I could copy the two rebinds into the new test, but then two places would stub the databases and could drift apart. So I'm pulling them into a public method, AnswerForJet(IKernel). The helper's own setup calls it at the same point as before, so nothing changes for existing tests. Since the calls are Rebind, they also work on a kernel where the infrastructure has already bound the real sources.

LoadInfrastructure must not resolve ITranslationBootstrapper before the test can rebind. That load moves out into the app's OnStartup, so the test can call AnswerForJet between LoadInfrastructure and LoadSolution. The test should pin down a full round trip: the version reads "1.0", it is set to "2.0" and saved, and a freshly composed kernel then reads "2.0".